When the player cannot afford a cost, the currency purchase message box can send them to the shop by two paths. One path passes the page names "PremiumCurrency"/"BasicCurrency". The other passes "premium"/"basic", which the shop probably no longer recognises. Both paths should open the same correct currency page, whichever resource is short.

Today, when CanAfford fails, CurrencyPurchaseMessageBox picks a shop page from the resource type. The first overload chooses "PremiumCurrency" for anything other than RESOURCE_BASIC and "BasicCurrency" for RESOURCE_BASIC. A code comment there even flags that these names differ from what the Store.Item overload passes. That overload still uses the lowercase "premium" and "basic". The shop page naming has probably moved to the longer form along with the new Store catalogue work, so those short names likely land on nothing.

The simplest fix is to make the second overload use the same "PremiumCurrency"/"BasicCurrency" strings. Once both match, the warning comment is obsolete and goes too. The Platform.UI using seems unneeded here. I'll drop it, but I still need to compile to confirm nothing here depends on it. I should also check that the shop actually registers pages under those names. A test should show that both overloads, given a basic or a premium shortfall, request the identical page names.